When the usage-time data becomes empty, the usage-time statistics keep showing results from the previous run. Both the CSV output and the list view show rows that no longer exist. An empty data set should give empty results, so what is shown and exported matches the current data.

LineUpUseTime returns early when statisticsData.UseTimeList.Count is 0. The clearing of UseTimeSortList, UseTimeSortDayList and UseTimeListViewList only happens after that check. So if an earlier call filled those lists and a later call sees an empty UseTimeList, the method leaves the old contents in place. Anything that later reads them, probably the CSV export and the list view, then shows stale rows.

My fix is to do the three Clear calls before the emptiness check and leave the early return where it is. Then an empty input still skips CreateCsvList and CreateViewList, but the outputs end up empty. The ordering comment about CreateCsvList running before CreateViewList stays as it is. I should check whether callers or the UI need their view refreshed when the lists come back empty. A test should fill UseTimeList, run the method, empty the list, run it again, and check that all three lists are empty.